Several controls do nothing useful yet. The Annotation and Watermark buttons and menu items open no proper dialog and draw nothing. The multipage Annotations, Watermarks, Deskew and Border Clean entries and the find-next-blank-page entry have no effect. People fixing long scanned TIFFs need to stamp text or a watermark on a page or a range of pages. They also need to straighten or border-clean many pages at once and to jump to blank pages. Annotation text should read the same size whatever the page's resolution. Ctrl-clicking the toolbar buttons should apply the action to a range of pages.

Today the single-page actions carry their work inside their click handlers. AutoDeskew_Click measures the skew and turns and keeps the page, but it leaves a level page alone. WhiteFlood_Click white-floods only when the page is 1-bit. ButtonBorders and ButtonDeskew just pop up their context menus. measureskew locks the bitmap and samples every step-th pixel of every step-th row, about a million in all. It gathers the dark ones into two integer lists and then scores each tenth of a degree from -5 to 5. The annotation and watermark entry points and the multipage and blank-page menu items have nothing behind them. FormAnnotation and FormWatermark are still bare forms.

To run an action over a range, I need each action as a plain per-page routine that works on the page on show. So I pull the bodies out into deskewpage and cleanpage, which keep their existing guards. The click handlers then just call them inside their existing Try blocks. forpages remembers currentpage, then opens each page in the range with openpage(i, True) and applies the change. Any exception is caught once for the whole run. The routine always ends with showpages(shown), so the user is put back where they were. Looping in each handler would duplicate this. The range dialog copies what Save Range of Pages asks, using frmPageRange. It rejects a start below 1, an end past the last page, or an end before the start.

Annotation and watermark must draw at the page's own colour depth. Drawing straight onto a 1-bit or indexed bitmap won't work. So drawonpage renders the page onto a 24bpp copy and runs the drawing there. It then converts back with createvimage_1bit, _8bit or _24bit according to props(p).color and keeps the page. For annotation, the text height comes from the chosen size in inches times props(p).resy, and it is inset a quarter inch using resx and resy. A 100 dpi page and a 200 dpi page therefore get text of the same physical size. The six positions map onto StringAlignment via Mod 3 for horizontal placement, with the first three at the top and the rest at the bottom. The watermark is built as a GraphicsPath and scaled to fit within 80% of the width and 30% of the height, centred. It is either outlined (see-through) or filled (solid) in a dark grey, and it fills the existing watermarkbmp fields.

Both dialogs need real controls and must report through Tag, "OK" or empty, as the range form does. The ask functions start from the last text, position and size. In the multipage forms they are asked once, before the loop, so every page gets the same mark. An annotation of only spaces is refused with a message. For the watermark, a blank text simply cancels. Ctrl on the toolbar buttons diverts to the multipage handlers. For Annotation and Watermark this applies only when the sender is the button itself, because the same handler also serves the menu item.

For finding blank pages I split the sampling out of measureskew into darkpoints. It returns Points and counts how many pixels it looked at, and measureskew keeps its scoring unchanged. A page counts as blank when at most one sampled pixel in a thousand is dark. The search starts after the page on show and opens each candidate with openpage(i, False), probably loading it without display. If none qualifies, it reopens the original page and says so. The menu item's name, MoveToNextPlankPageToolStripMenuItem, is odd, but it is what the handler must attach to.

Tests should check several things. The annotation's ink bounds should scale with resolution, so the same annotation on the 100 dpi and 200 dpi blank pages covers the same physical size. Cancelling, or entering blank text, must leave pagechanged false. Solid and see-through watermarks should differ in ink. Multipage runs should touch only the pages in range and return to the shown page. A bad range should change nothing. The blank-page search should land on the right page or stay put.